On the trade house sell page, the count sent with a sale does not always match the count on screen. If I raise the count for an item (say to 3) and a new price reply for that item then arrives, the page goes back to showing 1, but pressing Sell still sells the earlier count. Players can sell more than they think they are selling. The sell page should always sell exactly the count it displays. Editing the count should also not fail when the field is empty or when no price has arrived yet.

In TradeSellPage, the code that applies a price reply fills in PriceUPOrDown and TotalPrice from CurDmd and resets SellNum.text to "1". It leaves CurMaxSellNum untouched, and CurMaxSellNum is what the count handlers keep and what is probably sent when selling. After the player raises the count and a second price reply comes in, the label says 1 but CurMaxSellNum still holds the old value. The fix is to reset CurMaxSellNum to 1 in the same place that resets the label, so the two can't drift apart. I could instead read the count back from SellNum.text when selling. But every other handler already treats CurMaxSellNum as the source of truth, so keeping it in step is the smaller change.

Two nearby weaknesses show up while I'm in here. The input handler builds uniStr from the typed characters and calls int.Parse on it. An empty string, such as when the player deletes every digit, would throw, so it should fall back to 1. Both count handlers also compute TotalPrice from CurDmd.price. If the count changes before any price reply has arrived, CurDmd is probably still null and that fails. In that case the handlers should still clamp to the bag count and update the labels, then stop before the price math. The existing clamp to SellDataList[CurSellItem.DataIndex].count and its hint stay as they are.

The test should open the trade house sell page and select an added bag item with count 3. It then feeds a price reply for goods 2 at price 20, presses Plus twice, and checks that the input shows 3. It feeds the same price reply again and checks that the input shows 1. It then presses SellBtn and asserts that request 20529 carries the role id, item id 9091, count 1 and price 20. It should answer the sale with a failure code so the bag isn't changed, and remove the item in a finally block so other tests see an unchanged bag.